The command-building code that talks to the controller through the shared command memory is cluttered with casts that do nothing. For example, axis and probe indices that are already 32-bit integers are still wrapped in an explicit Int32 cast before being turned into bytes. These casts make the code harder to read, raise redundant-cast warnings, and hide the spots where a conversion really matters. The same cleanup is happening across the API. The redundant casts should go, and every command must still put exactly the same bytes at the same offsets as it does today.

Every command in this file follows the same pattern. It seeks to a fixed offset in `_api.CmdMemory`, turns a value into bytes with `BitConverter.GetBytes`, and writes that buffer. For the axis number at offset 8, the code currently writes `GetBytes((Int32)Index)`. It does the same for `TriggerInput.TouchProbeId` at 96, `TriggerInput.Index` at 116 and `Output.Index` at 108. If these members are already declared as `int`, the cast selects the overload that would be chosen anyway. It adds nothing except noise and analyzer warnings, so I want to strip it. The same kind of cleanup is under way elsewhere: a `(bool)` cast on `SubsystemIsRunningInt(...).Value` and an `(int)` around seek offset arithmetic are being removed too.

The danger is that removing a cast in front of `GetBytes` is only harmless if overload resolution comes out the same. The layout leaves no slack. Offset 8 is followed by a field at 12, 96 by one at 100, 108 by one at 112, and 116 by one at 120. If any of these members were a `long`, dropping the cast would switch to `GetBytes(long)`. That writes 8 bytes and silently clobbers the next field, and nothing about it is obvious at runtime. Before touching each site, I need to check the declared type of `Index`, `TouchProbeId` and the trigger and output `Index` members. I only remove the cast where the type is exactly `Int32`.

Other types fail in different ways. If a member were an enum, there is no implicit conversion from an enum to `int`, so the call would stop compiling. That is a loud failure and easy to catch. A `uint` would still give 4 bytes, but it would use a different overload, so the cast is not purely cosmetic and I should not call it redundant. A `short` would shrink the write to 2 bytes and leave the upper half of the slot holding whatever the earlier clearing step or a previous command left behind. For these reasons I judge each call site on its own declared type rather than applying a blanket search-and-replace.

I am removing the casts rather than leaving them as explicit width documentation. The offsets are already spelled out with `Seek`, and the surrounding comments explain what each region means. The comment about the result code that `ReleaseAxis` reads, and the one about the trigger area starting at 96, stay as they are. A cast that matches the declared type documents nothing the type does not already say. If a member's type ever changes, the right fix is at the declaration, with a matching review of the layout here.

There is nothing else to change in this file. The seeks, the rewinds to offset 0 before the controller's reply is parsed, and the write lengths taken from `buf.Length` all stay as they are. The related edits in the other files need the same overload check on their own terms. There, byte and sbyte values currently pass through an explicit `short`, and the comments next to those writes describe a 2-byte result. Whoever touches those sites should confirm that the write width still matches what those comments say.

A test should capture the exact bytes each command writes into the command memory for a fixed set of inputs. That means the axis index, probe id, trigger index and output index, including a negative value and `int.MaxValue`. The test asserts that offsets 8, 96, 108 and 116 hold four little-endian bytes each and that the neighbouring fields at 12, 100, 112 and 120 are not disturbed. Run against both the current and the cleaned-up code, the captured blocks should be identical.